The private helper in the PCL clipping code that keeps the part of a polygon at or above a minimum Y is named CloneDialog. The name says nothing about what it does, which makes the clipping sequence hard to follow. Rename it so it reads like its ClipToMaxY and ClipToMaxX siblings.

The clipping routine runs the polygon through four passes in turn. The first two are ClipToMaxY with optionsMap[1].Y and ClipToMaxX with optionsMap[1].X. The third, CloneDialog with optionsMap[0].Y, is the min-Y clip according to its own doc comment ("Keeps the part of the polygon with Y at or above optionsMap"). Its name has nothing to do with dialogs or cloning, so a reader has to open the body to learn what the third pass does.

Renaming it to ClipToMinY follows the existing ClipToMax* pattern. The method is private static, so only callers in this file need updating, and the single call site appears to be the only one. That is probably worth a quick search. Behaviour does not change, so existing clipping tests should keep passing. FormatFile looks like the min-X counterpart and is also badly named, but I am leaving it for now to keep this change narrow.